The test fixture registers every prefab in ZNetScene as the game's content, including the plug-in's own VC_ items and pieces. In the real game those live in the plug-in's valheimcuisine bundle. Tests should place plug-in prefabs in that bundle, so they check that the plug-in really loads its own content from there.

Right now `Prefab(name)` always makes the object under the inactive `s_prefabs` holder and adds it to `s_content`. That makes every VC_ prefab look like vanilla game content. Any test that relies on the plug-in pulling its stockfish, drying hook or toadstool sapling from its bundle passes for the wrong reason. I'm routing names that start with "VC_" to `BundlePrefab` inside `Prefab`, so the helpers built on it (Item, Net) follow along without needing their own check. The other option is to have each Bundle* part call `BundlePrefab` itself, but that scatters the rule, and any call missed in the future would slip back into game content without anyone noticing.

`GetItem` uses `First` over `s_content`, so it would throw for a bundle item. It now falls back to loading the object by name from the "valheimcuisine" bundle. Items created in Bundle* parts that run before Content* parts can still be looked up. The per-area setup probably needs its VC_ creations moved into the Bundle* parts. Tests should pin down, for example, that the milking sfx spawns from the bundle.